Two schedule-form tests each create a future status for the current board user and never remove it. These rows pile up, and other tests for the same user count their own future statuses, so they start to fail or depend on which tests ran first. Each test should clean up the future status it created, even when an assertion fails.

Both tests build a future status with board.SetFutureStatus for board.CurrentUser, then open the schedule form and check it in a try block whose finally only calls form.Close(). The first test probably already keeps the created id in futureStatus. The second, the "Dentist" calendar one, throws away the result of SetFutureStatus, so it has no handle to the row. Nothing removes either status afterwards. The user's other tests count their own future statuses, so leftover rows from these two throw those counts off. The outcome then depends on test order.

The cleanest fix is to delete exactly the row each test made, not to wipe all of the user's future statuses, which could hit data other tests expect. In the second test I read FutureStatusSys from the first row of the first table returned by SetFutureStatus, the way the first test probably already does. Then, in both finally blocks, after form.Close(), I call board.RemoveFutureStatus with UserSys and FutureStatusSys. Putting it in finally means cleanup still runs when an assertion throws. One edge case: the status may already have become due and been processed by GetUserStatuses. I still need to check that RemoveFutureStatus copes with a row in that state. The tests themselves should show whether the fix works: the counting tests should pass no matter whether these run before them.